The code in ProximityLogger that strips the km and kn label prefixes from names is harder to read than it needs to be. Each suffix extraction restates its length by hand. It should say simply "everything after the prefix", with exactly the same results.

Inside the loop over names, each name is checked for a prefix from AppText.LabelStrings.km() or kn(). When it matches, the rest of the name goes into resultWallsx through a two-argument Substring. The second argument is name.Length minus the prefix length, which is just the length of the remaining suffix. The one-argument Substring(startIndex) returns the same thing with less arithmetic and no way to get the count wrong. The guard already ensures name.Length is at least the prefix length. If the name equals the prefix exactly, both forms return an empty string, so nothing changes at that boundary either.

I'm keeping this to the Substring calls. The repeated km()/kn() calls and the allNames.Distinct() call, whose result is discarded, are separate issues that probably deserve their own look. A test should check that a name starting with the km or kn prefix adds exactly the suffix, that an exact prefix match adds an empty string, and that an unrelated name adds nothing.